A time ticket that allows pay-later should not stop its holder at the gate once its credit runs out. Today the only way to get such a permission into negative credit is to encode a negative top-up, which is not how overuse happens in practice. The holder should be let in, the extra usage should be recorded as negative remaining credit, and the pay-later data should report the owed units and amount so they can be charged later. A test should cover this through real gate passages.

The current test for an overused "HRS1" time ticket gets the permission into debt artificially. It builds a request with NumberOfUnit set to -5 on the PERIODO permission and encodes it through AC.EncodeKeycard. That leaves RemainingCredit at -2, and FindPaylaterData then returns "HPL" with 2 units and an amount of 18. This proves that the pay-later calculation works on a negative balance. It does not prove that a real passage can produce that balance, so the scenario customers actually hit is untested. I want the gate side to admit a card whose hours are used up when Hours.IsPaylaterAble is true, and to keep consuming credit into the negative instead of refusing.

I could keep the negative top-up and add a separate passage test. But the top-up mostly hides the real question, so I am replacing it with five more passages: one Pass(Card, False) followed by four plain Pass(Card) calls. Every one of them must return 0. The second argument's meaning is not obvious from this test alone, so I will check what Pass does with it before relying on it.

After these passages I expect RemainingCredit to be -1, IsValid(Now) to still be false, and the pay-later data to be "HPL" with 1 unit and an amount of 9. That matches the per-unit price the old expectation of 2 units for 18 implies. The checks from before the passages stay as they are: IsPaylaterAble is true and there is no pay-later data yet.

The admission logic in the access-control code needs to change so a used-up, pay-later-able permission is not rejected and its credit can go below zero. The test should pin down that each passage result is 0, the exact final credit, and the pay-later code, units and amount. I am renaming the test to describe being let in and paying later.